When the jj group holds a non-zero spacing, the packed value marks it the wrong way round. ToString then prints the spacing as a count, and prints J-group counts in parentheses. Each number should be printed in the form its source group calls for.

The encoder shifts n left by one, then ORs in a flag that is 1 only when b, the parsed jj value, is zero. If b is zero it falls back to the J group, then masks to 0x3fff and shifts the flags into bits 15 and 14. Contrary to the comments, bit 14 set is how ToString decides to use parentheses, so the flag currently points the wrong way. I could flip the test in ToString instead. But the intended meaning, bit 14 for a jj spacing shown in parentheses, is cleaner when set at the source. So I invert the condition to b != 0 and fix both comments, including the worked example, which becomes 0xC000 | 200. Other code that reads bit 14 still needs a look to confirm it expects this meaning.

There are edge cases. If jj and J are both zero, the flag is clear and the number is 0. A jj value above 0x3fff is still masked. A test should check two things. First, n set with jj 200 encodes to 0xC000 | 200 and prints in parentheses. Second, jj 0 with a J value leaves bit 14 clear and prints the J value as a count.